When the stamping (timbrado) service returns an error, the description we store in respuestaTimbrado[2] is missing its first characters. The message loses its beginning because we cut it too far past the tag. Users and logs need the full error text to understand why stamping failed.

Right now the code finds "<Description>" and starts the substring at cadenaLocationError + 19. The tag is only 13 characters, so the first 6 characters of the description are dropped. The existing comment even says so. The offset probably dates from a response that had whitespace after the tag. I'll move the start to right after the tag, at +13, and trim the result. That way the leading line break and indentation, and any trailing whitespace before "</Description>", don't end up in the message. A fixed larger offset to skip the whitespace would break as soon as the formatting changes. Trimming handles both compact and indented XML. This still assumes the closing tag comes after the opening one.

The same +19 pattern exists elsewhere and needs the same fix. The other response parser has `lon = 19` for Description, and its `result=` parse uses 11 for an 8-character token. Tests should feed both a compact and an indented Description and check that the exact text comes back with no missing leading characters and no surrounding whitespace.